When the app runs in English, the sending screens show download wording. After a file is sent, the user sees "File download: In progress" or "File download: complete", and a send that succeeds or fails reports "Acquisition completed" or "Acquisition failed". The Chinese texts already tell sending apart from downloading. English users should get send-specific messages too, so they can tell which operation just finished.

In the language class, the English branches of In_progress_send, complete_send, Acquisition_failed_send and Acquisition_completed_send return the same strings as their non-send counterparts. The doc comments even say so, noting that only the Chinese texts differ. So the distinction exists in one language and was lost in the other. I can't tell whether this was a copy-paste shortcut or a deliberate choice. Either way it confuses English users.

The fix is to give each send property its own English text: "File send: In progress", "File send: complete", "Send failed" and "Send completed". I'm keeping the properties and their names as they are, so callers don't change. The two doc comments get rewritten to describe these as the sending counterparts instead of stating that English duplicates the download text. The Chinese branches stay as they are. Any test that asserts on the old English message after a send needs updating. The one that presses buttonX1 and checks for "File download: complete" should now expect "File send: complete". It should still verify the saved file names, so the test confirms the send message without changing the file checks. The other English strings in the class should probably also get a quick check for similar slips.